The UI test helpers make every test that needs the installer's path page repeat the same sequence: confirm the licence page, cast to the step-2 page, and type the install path. This duplication is error-prone. Tests should reach the path page with one reusable helper step.

Right now the Install helper opens the form and clicks Label_ConfirmButton_Click on the first page. It then casts the current page to Install_Step2, sets TextBox_InstallPath, clicks confirm again and pumps until Install_Step4 appears. The path-page test repeats those first three steps inline because it has to stop on step 2 to assert the size labels. Install cannot serve that test, since it always runs through to the finish page.

So I'll split off a helper that takes an already opened form and a path, and returns the Install_Step2 page with the path typed in. Passing the form in, instead of opening it inside the helper, lets callers keep the form reference for later checks. Install then opens the form, calls the new helper, clicks confirm on the returned page and still pumps until step 4. Its behaviour stays the same. The path-page test switches to the helper. Its existing assertions, such as "120 MB" and the " GB" suffix, are what pin this down, and no new test is needed.